The native callback handlers in the StartCheckoutEvent binding each store the JNI handle in a throwaway local named __ret and then return it on the next line. The same redundant pattern appears across the other Answers event bindings, including PurchaseEvent, SearchEvent, LoginEvent, SignUpEvent, RatingEvent and ShareEvent. It adds noise to code people have to read when debugging JNI marshalling. The handlers should return the converted handle directly, with the same behaviour and the same local-reference semantics as today. The result should be consistent across all the event bindings.

Today n_PutCurrency, n_PutItemCount_I and n_PutTotalPrice in the StartCheckoutEvent binding follow the same shape. Each looks up the managed __this through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer. Where there is a reference-type argument, each wraps it the same way. Each then calls the managed Put* method, passes the result through JNIEnv.ToLocalJniHandle, assigns it to an IntPtr __ret and returns that. The __ret local does nothing. There is no cleanup, logging or branching between the assignment and the return, so it only adds a line that suggests more happens than does.

I'll collapse each pair into a single return of JNIEnv.ToLocalJniHandle(...). I'm not touching the surrounding pieces: the GetObject calls, the ownership flags, the Register attributes and the handler names. Those tie the binding to the Java signatures and the runtime lookup. I'm also not adding any helper to factor out the repeated GetObject-and-convert pattern. That would change the structure of the bindings, and the goal here is only to strip the temporary. The evaluation order stays the same. The Put* call runs first, then ToLocalJniHandle converts its result, so a null return or an exception from the managed override behaves exactly as before.

The same pattern exists in the PurchaseEvent, SearchEvent, LoginEvent, SignUpEvent, RatingEvent and ShareEvent bindings, and I'll apply the identical rewrite there. Where a handler has a comment above the return describing the local-reference handoff, I'll keep the comment in place above the new return, since it still describes what happens.

No new tests should be needed because behaviour is unchanged. Any existing test should still confirm that calling a Put* method from Java on a managed subclass returns the same event instance. I also want to confirm the bindings still compile cleanly.